In the Plant code that checks a destination row's class, the local variable holding the normalized class name is called `objectClass`. The name hides that it is the expected row's class. Rename it so the check reads clearly, without changing behaviour.

Right now the code reads the class name for `expectedRowId` from `dlm.GetObjectClassname`. It keeps only letters and digits and lower-cases them, and a null name becomes an empty string. It stores the result in `objectClass`. It then tests that value against the pipeline, P3D and signal line group names, both singular and plural. The computation is fine. The trouble is that `objectClass` could mean any object, while the value comes from `expectedRowId`. Naming it `expectedClass` makes it plain which row's class is being validated. This matches the other renames in the project that give locals names that say what they hold.

This is a pure rename of one local, used in two places. The normalization, the accepted names and the branch taken stay exactly as they are. No test needs new coverage, though any existing test of the class check should still pass unchanged.